The level tests' FlyInto helper, which steers the ship toward a target, works out its heading with the engine's Mathf.Atan2 and Mathf.Rad2Deg. The steering should instead rely only on standard .NET math, so the tests' own navigation does not depend on the engine's math helpers and keeps turning the same way.

FlyInto takes the ship's forward vector and the offset to the target, and gets a signed angle in the xz plane from Mathf.Atan2 of the cross and dot terms, scaled by Mathf.Rad2Deg. The magnitude divided by 5.6 and rounded gives the number of frames to hold Turn, and the sign gives the direction. I want this to come from System.Math, probably so the tests' steering stays apart from Mathf's behaviour. The same formula sits in the ship, enemy and weapon test helpers, so I will change them all alike. Mathf.Clamp still shows up elsewhere, so this is only about the angle, not about dropping Mathf.

Math.Atan2 works in doubles. I convert radians to degrees with 180 / Math.PI and cast back to float, so angle stays a float and the Math.Abs(angle) / 5.6f rounding and Math.Sign stay as they are. The loop bounds and the hold and wait commands stay the same. The existing level tests that fly into targets should pass as before.